In the auxiliary list view, the drag icon for a piece is sized from the form's own cursor. Where that cursor reports an unusable size, as it probably can under Mono, clicking a piece can break. The icon and its cell should always use the system's standard cursor size.

Right now the handler builds DispIcn as a bitmap the size of Me.Cursor.Size. It then sets Xdiff and Ydiff to that same size and scales P1FS by Ydiff / WYdiff before Disp1 renders one cell into it. Everything hangs on what the form's current cursor object reports. That is a per-cursor value, and on some runtimes it is probably zero or not the standard size. A zero size would make the Bitmap constructor throw and would collapse the font size to zero. I'll take all three values from SystemInformation.CursorSize instead, which describes the system cursor rather than whatever Me.Cursor happens to be.

frmTenall2 has the same pattern, and it needs the same fix so the two lists behave alike. The test that right-clicks a placed piece should go through both the AI list and the auxiliary list opened by Command11. It should check that PopITIRAN opens and that TENAOSI.TeMigi.sTT names the teacher row clicked.